Only the restart test in the boot tests can start the player in this test process and reach the real main menu. Everything it needs sits inside that one test method. The steps are pointing the data folder and the test server's bundle folder at a temporary place, running `Player.Program.Configure`, waiting for `MainMenuView`, and afterwards putting back the skins registry and the current skin. Other suites now want to drive jobs that start from the live main menu, such as the sales report or deals bought from the popup. They should be able to do this without copying that setup and cleanup.

The restart test currently does all of its work in one body. It builds a temporary data path and swaps `TestServer.Instance.BundleFolder` for a bundles folder under it. It sets `GAME_DATA_DIR` and clears `GAME_ASSETS_DIR`, then calls `Player.Program.Configure`. It snapshots the private static `registered` dictionary of `EvdaFen.ApplicationDetails` and `CurrentSkin`, then steps frames until `FindObjectOfType<MainMenuView>` returns the menu. Only after that come the parts specific to this test: earning 120 coins and checking the label reads "2120", then publishing `RestartGameMessage` and running up to 30 frames until `EngineHost.QuitRequested`. A `finally` block restores the skins, the current skin and the rest of the saved state.

The need is to reuse the first and last parts. Tests in other classes, such as the sales report and the deal collector, want a real menu bound in this process. Copying the reflection over `registered` and the restore logic into each of them would be fragile. Any later fix to the cleanup would have to be made everywhere. So I am lifting the body into an `internal static` method, `InProcess(string data, Action<MainMenuView> play)`. It keeps the whole setup, the wait for the menu and the `finally` block, and hands the menu to the callback at the point where the test-specific steps used to run.

The caller chooses the data path so each test can use its own temporary folder and name it for what it does. I thought about making this a fixture or a base class. A plain static method is simpler and can be called from any test class without inheritance, which the other suites need. The callback runs inside the `try`, so if an assertion in it throws, the skins and current skin are still restored.

What stays outside the method is important. The restart test still calls `Play(data, ...)` afterwards to start a separate process on the same data. It asserts that "Creating userdb" does not appear, so the user database must survive. That means `InProcess` must not delete the data folder. The restart test's own assertions move into the callback unchanged. They are the coin label, the publish, and the 30-frame loop ending in `QuitRequested`. Because they are identical, passing that test is the check that the refactor preserved behaviour. The new callers then show that the method works from other classes.